The backup tool's settings cannot hold a client identifier, a converting extension, or options to open non-cached profiles and delete shared profiles. Licence state cannot be reported as disabled, and activation cannot report that a trial was started or has expired. These need proper representation.

Today the settings-key enum ends at SyncInLastMonthsMails. The licence-status enum ends at ActivatedUpgradable. The activation-result enum stops at NotInitializedError = -100, with the failures running from -2 to -4. None of them can express the new options or outcomes, so other code has nowhere to store or report them. The settings and status enums have no explicit values, so any number stored for them depends on member order. I append the new members at the end rather than grouping them by meaning, so every existing member keeps its number. The result enum uses explicit codes, so I give the new ones unused values: TrialEnabled = 2 and TrialExpired = -5. Those two slots continue the existing pattern.

Other parts of the project probably need updating too. The code that reads and writes settings needs defaults for the four new keys. Switches or messages that map licence status or activation results to text should handle Disabled and the two new codes, and not fall through to a generic branch. A test should check that the existing members keep their numeric values and that the new result codes come out as 2 and -5.